On the order line screen, if Tovább refuses a new line because its quantity is below the minimum and the user then leaves with Vissza, the refused line stays in the document. The next line that gets saved drags it into the table with it. Leaving with Vissza should discard that line. For an existing line, it should restore the saved values.

Vissza_Click on the order line screen only calls bindingSource1.CancelEdit() before the base handling. That drops edits still pending, including a row from AddNew that has not been ended. Tovább ends the edit before it checks the quantity. So once the minimum check refuses the line, the row is already committed to the DataTable in the Added state (or Modified for an existing line), and CancelEdit no longer touches it. The next save probably picks it up as well. My fix is to take bindingSource1.Current as a DataRowView after CancelEdit. If its row is not Unchanged, I call RejectChanges on it. That detaches an Added row and puts an edited row back to its last accepted values. I prefer this to reordering Tovább so the edit stays open until validation passes, because that ordering probably matters to other checks. A null Current, meaning an empty binding, is guarded.

For the test, I start from the main menu with parameter 5022 set to "1". I open an order, scan 5990001, and set the quantity to 0.5. After Tovább, I assert that the same RendTetelClass is still current, which shows the line was refused. After Vissza, I assert that the TETEL table has no rows.